Tables opened with ReadWrite capability are treated as not writable, and as neither readable nor writable, by the table capability checks. As a result, an ordinary editable table gets rejected as a geocoding output or update target, and may even be rejected as an input. A table that reports ReadWrite should count as writable, and as readable-or-writable, just like one that reports Write.

Today IsWriteSupportedOnTable compares the probed TableOperations to Write by exact equality, so ReadWrite yields false. IsReadOrWriteSupportedOnTable accepts only Read, ReadMemory and Write by exact value, so ReadWrite fails there too. The doc comments even state this outcome, which looks like the value was simply never considered rather than excluded on purpose. Both methods return false when GetTableOpenCapabilities fails, and that should stay that way.

I could switch to a flag test such as HasFlag(Write), but I am not certain TableOperations is a flags enum, or what other combined values it may hold. Adding ReadWrite as one more explicit equality keeps the exact-value style and does not widen acceptance to unknown values. I will update both doc comments to match. The model class has its own IsWriteSupportedOnTable comparing MdalSupportedOperations to Write, and it needs the same treatment so the two paths agree. Tests should pin down five cases. Write and ReadWrite each return true from both checks. Read and ReadMemory return true only from the read-or-write check. A failed probe returns false from both.